The lookup-by-key checks for inventory, loans and returns each build their own fresh DataSet29, so nothing confirms that the three tables behave correctly when they are filled side by side in one dataset, which is how the application uses them. I want a single test that fills T_Inventario, T_Prestamos and T_Entregas in the same dataset instance. It should still check that the first row of each table is found at key 0, the second at key 1, and that every value lands in its own column.

Right now there are three separate facts. One fills T_Inventario, one T_Prestamos and one T_Entregas, and each starts from its own new DataSet29. Each adds a realistic row and then a second row whose values are the column names. It asserts that FindByNo_Registro, FindByNo_Prestamo or FindByNo_Entrega at 0 returns the realistic row, and it hands the row at 1 to AssertEachValueInItsColumn. Because every table lives in a fresh dataset, these tests never see what happens when the tables share one instance.

In the application, books, loans and returns all go into the same dataset. If key generation or column mapping were tied to the dataset rather than to each table, the current tests would still pass. For example, if adding inventory rows moved the starting key for loans, nothing would catch it. Putting all three tables into one DataSet29 lets the test check that each table's key column still starts at 0 and goes up by one on its own, even after rows have gone into the other tables.

I could keep three tests and have each fill the other tables first, but that repeats the setup three times. The simplest option is one fact that builds a single dataset and runs the three blocks in order: inventory, then loans, then returns. The row data and assertions stay exactly as they are. Only the shared dataset and the name change, to BooksLoansAndReturnsAreFoundByKeyWithEachValueInItsColumn. AssertEachValueInItsColumn is reused as is. The returns block already ends with the check on key 1, so only the boundaries between the tests go away.

The trade-off is that a failure in the inventory part stops the loan and return checks from running. I accept that, because the whole point is the combined state. The test should pin down three things: key 0 finds the realistic row in each table even after the earlier tables are filled, key 1 finds the header-like row, and that row maps every value to the column of the same name. Other test files should probably not need changes, but any place that refers to the three old test names still needs a look.